The tutorials minigame in the host is still wired to the older Tutorials component, and the skip button sits at a fixed spot on screen. Players can only reach "Skip tutorials" once the first drawing lesson begins, not while the Help Spider is greeting them. The game's newer InitTutorials flow is meant to bring the skip button in together with the Help Spider and drive the button itself. The host should run that flow instead. The skip button should be touchable from the greeting onward, and tapping it should still end the tutorials.

Right now the minigame list registers One<Tutorials> under "Tutorials" on the Gameplay layer. The SkipTutorials button (602) is built with the other buttons at 400, -280 on the SkipTutorialsButton layer. Nothing hands that button to the tutorials object, so the old class can only make it touchable by switching layers at its drawing lessons. The updated tests expect something else: the button should be there as soon as the Help Spider speaks, with touch layers Baloon and SkipTutorialsButton, and the first drawing lesson should run on Gameplay plus SkipTutorialsButton. Tapping it should deactivate the minigames.

I'll swap the registration to One<InitTutorials>, keeping the same name, layer and settings string, so the minigame title and music index stay as they are. After the list is built, I'll take the tutorials entry, find the SkipTutorials object and give its transform to the component's skipButtonTransform. I'll also add an NSprite through Made and store it as skipButtonSprite. That way the component can show, hide and move the button itself. I'll start the button off screen at y -3000 rather than -280, so it isn't visible until the tutorials bring it in. I could have let the component look the button up by name. But the rest of the scene wiring lives in this host setup, so the references belong here too.

There are some fragile points. The cast uses index 5 of miniGames, so it only holds while the array order stays as it is; the comment should mark that. GameObject.Find("SkipTutorials") needs the buttons created before this point, which I still need to check in the setup order. Adding a second sprite component to the button object needs a look, in case the button builder already attaches one. A test should pin down three things. The greeting already shows the skip button's layer. The first drawing lesson allows Gameplay with SkipTutorialsButton. Tapping 602 ends the minigame without engine exceptions.